Several spots in the Shared.Battle serialization and lookup code still use placeholder local names such as num, num2, num3, invalid and time2. They say nothing about what they hold, so the save/load path for respawn times, the strategy and view-direction round-trip, and the name-matching loop are harder to read and review than they should be. I want these locals renamed to describe their roles, with no change in behaviour or in the serialized format. The same cleanup is going on in other areas of the codebase, and this file should match.

In this file the logic is fine. The names are the problem. The strategy/view-direction block round-trips ViewDirection through a byte called num2. The name check walks Names with an int called num. The respawn-times saver uses num for the count in the reader branch, invalid for an id that starts as ID<IEntity>.Invalid and is then overwritten by the reader, num3 for the count in the writer branch, and time2 for the value it enumerates. Nobody reading the stream layout can see from these names what is what.

The plan is to rename only. num2 in the view-direction block becomes viewDirection. The loop counter in the name check becomes index. In the respawn reader, the count becomes storedCount and the id becomes id, because "invalid" reads as if the value stays invalid when it is really just the blank starting value. In the writer, the count becomes count and the enumerated value becomes time. Reusing the name time in the writer is fine, because the reader's time is declared in a different scope: the reader branch returns before the writer code runs, and each branch declares its own local. I thought about pulling the duplicated count-and-pairs logic into a helper. That would change structure in serialization code, and this work is meant to be a pure rename, so I am not doing it.

The edge cases are scoping and order of operations. Every Add call has to keep its current order: the count first, then the id, then the time, and the byte cast for ViewDirection stays where it is. Clearing respawnTimes before filling, and letting the last value win for a repeated id, must not change. The existing comments still describe the behaviour accurately after the rename. No other file depends on these names, since they are all locals.

Testing should pin down that behaviour is the same. A write-then-read round trip of respawnTimes with a few entries should give back the same dictionary. A stream with a repeated id should keep the later time. ViewDirection and Strategy should survive serialization unchanged. The name lookup should return true for a name in Names and false when HasNames is false.